The eigenvalue decomposition wrongly reports a matrix as singular when one eigenvalue has a zero real part and a different eigenvalue has a zero imaginary part. A singular result should be flagged only when some single eigenvalue is exactly zero, so callers can trust the flag.

Right now, after the LAPACK-style eigenvalue call fills `re` and `im`, the code takes `re.AbsoluteMin()` and `im.AbsoluteMin()` separately and calls `SetSingular()` when both are zero. Those two minima can come from different eigenvalues. For example, a purely imaginary pair and a real eigenvalue together give a zero minimum |re| and a zero minimum |im| even though no eigenvalue is zero. A real non-singular matrix with any real eigenvalue plus any purely imaginary pair will be misflagged this way.

The fix is to check the real and imaginary parts index by index over `order`, using `re.GetValue(i)` and `im.GetValue(i)`. I flag singular and stop at the first eigenvalue where both parts are zero. Nothing else needs to change. The exact-zero semantics of `Operations<T>.IsZero` stay as they are. Tests should cover a rotation-block-plus-real-eigenvalue matrix, which must not be singular, and a matrix with a genuine zero eigenvalue, which must be.